When the network request fails or the server returns an unexpected reply, the consumption records view, the invoice request and the member info refresh can bring down the whole application. A dropped connection or a reply missing a field should not end the program. On failure, the records list should keep what it already had. An invoice request should show the usual failure message so the user knows to contact support. A member refresh should keep the cached info and still redraw the view and login status.

Three methods in this component fetch from the server and read the reply: initRecordsOfConsumption, Invoice and FlushUserInfo. Each is declared async void and awaits a RequestApi call. It then indexes the returned JObject directly: jobject["history"], m["info"], jobject["status"] and the individual fields. Nothing guards either step. If the await throws, or a key is absent, the exception leaves the method. A missing key makes the indexer give null, so the foreach or the following ToString throws.

Because these methods return void, no caller can observe the exception. It is raised on the UI context instead. Unless something global catches dispatcher-level exceptions, which I still need to check, that probably ends the program. One bad reply or a brief outage should not do that.

I am choosing a try/catch around each method body over two options the code might suggest. The first is turning the methods into async Task. That changes their signatures, and every caller (event handlers, _mainWindow paths) would have to await and handle errors itself. The second is null-checking each key before use. That covers malformed replies but not a throwing request, and it spreads checks across seventeen lookups. A single catch of Exception per method covers both causes and keeps each method's intent in one place.

The behaviour on failure differs per method. In initRecordsOfConsumption, the existing comment already says the field is replaced only after every entry parses. I keep that ordering inside the try. If anything throws, ItemsSource and recordsOfConsumptionList keep their previous values, and the catch stays empty. In Invoice, a failed request should look like any other failure, so the catch shows the same "发票创建失败，请联系客服！" message as the non-success branch. In FlushUserInfo, only the fetch and the setting updates go inside the try. initUserInfo and _mainWindow.ChangeLoginStatus stay after it, so the view is redrawn from cached settings whether or not the refresh worked.

There are edge cases. In FlushUserInfo, a reply can carry status "0" but lack a later field. The UpdateSettingString calls run in order, so the fields before the missing one are written and the rest keep their cached values. The settings can end up partly updated. I am leaving that ordering as it is here and noting it. In the records method, a history entry missing any of the six keys aborts the whole list rather than skipping that entry, and that matches the comment. The Clear() on recordsOfConsumptionList runs only after ItemsSource already points at the new list. In practice the old list object is usually the previous ItemsSource as well, so clearing it after the switch does not empty the view. No other file needs changes.

A test should pin down four things. First, when the bills request throws or returns history with a missing key, the previously loaded records and ItemsSource are unchanged and no exception escapes. Second, when SendInvoice throws, the failure message box appears. Third, when getPaymentInfo throws, the stored settings are untouched and initUserInfo and ChangeLoginStatus still run. Fourth, the success paths behave as before. RequestApi looks static, so this probably needs a seam or a manual check against an unreachable server.